Several names in the codebase use inconsistent casing, such as `BeginSpritebatch`, `Evaluatestring` and `ReturnRandomstring`. This makes them awkward to search for and easy to mistype. They should follow normal PascalCase, as in `BeginSpriteBatch`, consistently everywhere they are declared and called, with no change in behaviour.

In this part of `CTIngame` there are two call sites of `CTMain.BeginSpritebatch`. One, in the end-level circle drawing, passes `SpriteSortMode.Immediate`. The other, in `RenderComingUpNext`, takes the default. The lower-case "b" breaks the PascalCase the rest of the API follows, like `SpriteBatch` itself. I'm doing the rename across the whole project, so this file only needs both calls updated to `BeginSpriteBatch`, with the same arguments. Keeping an old-named wrapper would leave the inconsistency in place, so I'm renaming directly.

What else has to change: the declaration in `CTMain`, every other caller (`CTHUD`, `CTMultiplayerMenu`, `CTLevelEditor`, the other `CTIngame` partials), and the sibling renames `EvaluateString`, `ReturnRandomString` and `ShowFPSFramesString`. Any reflection or string-based lookup of these names still needs a look. A test only needs the project to compile and render the same frames, since behaviour is unchanged.